The tower-win test checks the level-up popup but never checks the exp shown on the win screen. The stage 1-1 test already reads that value through a long inline lookup. A tower win should be checked to display "+30" the same way, without copying that lookup into a second test.

The stage 1-1 test in BattleTests reaches the win screen's exp label through a long chain. It takes GameOverView from BaseView.showViewDic, gets its single GameWinView child, finds "win/InfoPanel/infos/Table/exp/val" and reads the FUILabel text. The tower test in PveTests2 needs that same value, since the shipped result grants 30 role exp there as well. Copying the path into a second file would leave two hard-coded paths to keep in step if the win screen layout moves. So I will lift the lookup into a small internal static helper on BattleTests and have both tests call it. I am making it internal rather than private because the other test class calls it.

In the tower test I read the label right after GameOverView is shown and before waiting for LevelUpView. The value to pin is "+30", so the test fails if the tower path ever shows other exp than it adds. I am also renaming that test to say it now checks both things. The 1-1 test keeps its other asserts.